The overlap-helper field for the raise-to-initial-pot range is called RangePossibleRaiseRangeToInitialPot. Its neighbours all follow the Possible…Range pattern, and a comment is needed to explain the mismatch. The field should be renamed to match the convention, everywhere it is used. Behaviour must stay the same, so the name stops misleading readers.

The overlap helper class declares a set of Range fields such as PossibleRaiseRangeToPotRange and PossibleCallRangeToInitialPotRange. The one for raises relative to the initial pot is named RangePossibleRaiseRangeToInitialPot. It is still filled from the PossibleRaiseRangeToInitialPotLeft/Right action parameters via GetRange, just like the others, and a comment exists only to explain the odd name. The fix is a plain rename to PossibleRaiseRangeToInitialPotRange, after which that comment can go. I considered a property alias, but it would keep two names alive and gain nothing.

Every reference has to change together. That includes the Overlaps chain in this model file, where the null check and the Overlaps call pair the field on both sides. It also includes the Meets call in the data model, which divides the raise by initialPot. I need to search for any other uses, such as serialization by field name or reflection, which could silently break. No logic changes. Existing overlap and matching tests should still pass. A useful test would check that a parameter with only the raise-to-initial-pot bounds set still overlaps correctly and is still matched.